The touchpad gesture settings can be reloaded from the device, for example when another page saves or the user cancels. After that reload, this model updates only a few fields. The rest, such as the edge swipes, the 3- and 4-finger taps, the scroll direction and the pan/scroll speed, keep the values from the first load. A later save then compares against out-of-date values and can write stale settings back to the device or skip real changes. After a refresh, every field the save looks at should match what the device reports.

Today the refresh copies only some fields from touchpadGesture into m_touchpadSettings: b4FingerSwipeDown, b4FingerSwipeLR, iMultiFingerGesture and the few before them. Every other field the save compares keeps the value from the first load. That stale state matters more now that iMultiFingerTapFlags is no longer read or written by the button settings, so the gesture save is what writes the tap flags. If b3FingerTap, b4FingerTap or iMultiFingerTapFlags are out of date here, the tap word is built from old data. The same goes for b2FScrollReversed, whose stored meaning the pages show inverted as "Reverse scrolling direction", and for the edge-swipe flags.

I'll keep the existing field-by-field copy rather than swapping in the whole object. Other code probably holds a reference to m_touchpadSettings, and the copy pattern is already there. I'll extend it to bGesturesEnabled, bInertialPanScrollEnabled, iGestures, bFlickOn, bQuickLaunchOn, dPanScrollSpeed, b2FScrollReversed, iMultiFingerTapFlags, the two tap booleans, and the left, right and top edge swipes. I still need to check whether the save compares any further field, such as a bottom edge swipe, that should be copied too.

A test should change a value on the device, refresh, then save an unrelated edit. It should assert that the refreshed values, and not the ones first loaded, are what end up on the device.